Under Mono the program misbehaves in three ways. Closing the main window while the light curtain is being polled can leave the process running with no window. Applying serial port settings fails because Mono's SerialPort does not implement one property. Switching debug mode off leaves the debug writer attached as a Debug listener, so debug output keeps flowing to it. Closing should always end the program, port settings should apply cleanly on Mono, and leaving debug mode should stop the debug output.

MainForm_FormClosing calls close_down_application_processes_safely directly, whatever the stack looks like. The polling thread marshals draws onto the UI thread, and those draws pump messages through Application.DoEvents. On Mono, DoEvents takes the quit message off the queue and drops it. If the close happens inside one of those pumps, Application.Run never sees the quit and keeps running. I considered forcing an exit from the shutdown routine. I prefer to detect the case instead. If any frame on the current stack is a method named DoEvents, I cancel this close and hook Application.Idle so that Close is tried again once the loop is idle. Each entry removes the handler first, so repeated attempts never stack handlers, and the retry checks IsDisposed. The Exit menu item should go through close_down_application_safely_subroutine rather than calling the process shutdown directly, probably so it follows the same close path. I still need to check what that subroutine does.

The port settings routine already catches IOException. Mono throws NotImplementedException for ReceivedBytesThreshold. That property only tunes DataReceived, which this program does not use, so catching the exception and going on is enough.

When Debug_mode turns false, the code closes Debug_results_form but leaves mydebugWriter in Debug.Listeners. I remove it there. Whether turning debug mode back on adds it again needs a look, so it is not added twice.

A test should close the window during continuous polling under Mono and confirm the process exits. It should also apply port settings without an error and check that no listener remains after debug mode is turned off.